On the inventory (stocktake) bill form, if the item grid has a row with no product ID partway through, everything after that row is quietly dropped. Totals stop counting, some item rows never get saved, and stock accounts are only partly updated when the bill is posted. In one place the whole handler exits early. Blank rows should be skipped while every later row is still processed. Separately, posting a count that brings a product's stock to exactly zero should not fail on the average-price recalculation. The stored price should end up as zero.

Several loops over the rows of dataGridViewButton1 check whether Cells[1], the product ID column, is an empty string. When it is, they either break or return. The code assumes blank rows only appear at the end, like the trailing new-row of a DataGridView. That does not hold if a user clears a row in the middle or leaves a gap. Those loops handle totalling (NumType and Amount from cells 13 and 14), the handlers that read Product_ID and Inventory_BillItem_ProductPrice from cells 1 and 9, the loop that compares OldPID, and another one with an if/else on the same check. Each of them stops at the first blank row, so any data after it is lost without any message. The one that returns is the worst case: it also skips whatever the method does after the loop.

The fix for all of these is to use continue, so a blank row is ignored and the rest are still handled. I considered removing or compacting blank rows first. That would mean changing the grid's contents and indexing under the user, and it is a bigger change than these loops need. Continue fits what the code already does. I should check whether anything after the loop that used to return depended on an early exit. Probably nothing did, since the loop was only collecting per-row work. Cells[1].Value.ToString() is still called without a null check. A null value would throw before and still throws now. I am leaving that alone here, but I should see whether the new-row placeholder can ever hold a null.

The second problem is the Stock_Account update used in the else branch. It sets Account_Num to Account_Num plus the difference between Inventory_BillItem_ActualAmount and Inventory_BillItem_SystemAmount. It recalculates Account_Price as (Account_Price*Account_Num + DifferenceMoney) divided by (Account_Num + difference). When the count brings the quantity to exactly zero, that divisor is zero and SQL raises a divide error, so the posting fails. I will wrap the price calculation in a CASE. If Account_Num plus the difference equals zero, the price is 0. Otherwise the existing weighted-average formula runs. The difference goes in parentheses inside the WHEN clause so a negative decimal joins the expression correctly. Account_Num in the SET expressions refers to the pre-update value, so the CASE checks the same new quantity that is being written. I could compute this in C# instead, but the current row value lives in the database, so doing it in SQL keeps the update in one statement.

The SQL is still built by string concatenation, matching the rest of the file. Changing that is a separate piece of work.

Tests should cover a grid with a blank row between two filled rows. Totals, saved bill items and stock updates must include the row after the gap. I also want a stocktake where the actual amount makes the stock quantity exactly zero. It should post without error and leave Account_Price at 0. A normal non-zero case should still give the same weighted average as before.